The names in the report export class are misleading. The backing field for CategoryFilter is a string, yet its "n" prefix marks it as a number. The confidentiality check on an account number has a garbled name that repeats "Is". Both should read correctly, so the code is easier to follow and the naming convention stays consistent. Behaviour must not change.

The field behind the public CategoryFilter property is declared as a string initialised to "", but it is named m_nCategoryFilter. Elsewhere in the class, m_str is used for strings, as in m_strThePeriodRange. The private helper IsAccountIsConfidential takes an account number and reports whether that account is confidential. The export loop calls it with Db.sx_GetString("ACCOUNTGL"). Its name reads like a typo. I will rename the field to m_strCategoryFilter and the method to IsAccountNumberConfidential, because that name says what the argument is. Both are private, so any other references to them inside this file probably still need to be updated. The XML doc comment on the static cache also names the method and has to follow it, or it points at nothing. The public CategoryFilter property keeps its name and type, so callers are not affected.

This is a pure rename. Nothing about the cache behaviour, the trimming, or the alias handling described in the doc comments changes. I will not touch that logic here. A search of the project for the old names should come back empty, and the build should pass. An existing export test that sets CategoryFilter and includes a confidential account should give the same output as before. That pins down that the behaviour did not drift.